A few local variable names in PlayerStats make the code harder to read than it needs to be. The loop over the stage progress array calls each entry "levelProgress" even though it holds stage progress. The black-market check uses a flag named "black" that says nothing about what it tracks. The blueprint-to-scrap loop uses the cryptic "pi". These should get descriptive names, with behaviour left exactly as it is.

This is a pure rename in three places. When stage progress is loaded from the JSON array, each element is keyed by GetStageCampaignIdent(region, stage) into _stagesCampaignProgress, so "stageProgress" matches both the data and the dictionary it goes into. The black-market check walks blackMarketBlueprints and clears the flag as soon as InventoryData.instance.GetItemByIdent returns null for a blueprint's itemIdent. It then calls RefreshBlackMarketBlueprints when the flag is false, so the flag really means "every referenced item was found" and "allItemsFound" says that. In the scrap computation, "pi" holds a PlayerItemData looked up by entry.Key, so "item" is clearer.

I am keeping these as renames rather than also restructuring. For example, the black-market loop could collapse into a LINQ Any, but that would change allocation behaviour and widen a change meant only for readability. Every variable is local and used only inside its own block, so no other code needs to change and no serialized field names are affected. The comparisons, the early break, and the Mathf.Max(0, entry.Value - numBlueprintsForUpgrade) scrap formula stay untouched. No new test is needed; existing behaviour for progress loading, the blueprint refresh and scrap counting should simply keep passing.